Each process activity editor, including GetInfo, End and SetPriority, casts its Binder to ProcessBinder whenever it saves or restores the remote password. A wrong binder type only shows up at runtime. The editors should reach the process binder directly and behave exactly as before.

Right now, in GetInfoEditor_ActivityChanging I copy txtPassword.Password into ((ProcessBinder)Binder).RemotePassword. In ActivityChanged I expand expProcesses and write the stored password back into the PasswordBox, since the box has no binding. The End and SetPriority editors follow the same pattern, and they also hold an unused AmlParam local taken from args.Parameters. The casts exist because Binder is probably typed as a general binder on the editor base. So every access is repeated downcasting that is checked only at runtime.

I would rather have Binder typed as the process binder for these editors than add a helper that hides the same cast. With a typed Binder, the compiler checks the type and the call sites read cleanly. That means the shared base or binder setup also has to change, and I still need to confirm that each editor is actually given a ProcessBinder. Since the parameters local is unused, I can drop it. A test should check that the password survives a round trip: a value typed into txtPassword should reach RemotePassword on ActivityChanging and come back into the box on ActivityChanged, with expProcesses expanded.